The lock-by-purchase-order query screen lists "行号" twice, so the column meant for the sales order line repeats the lock's own line number. Users cannot see which sales order line a locked item belongs to. That column should show the real sales order line, under its own header.

In lock3_main_Init the strHeader array lists "行号" at both the first and fourth positions. The loop over strHeader probably uses each entry as both the column header and the DataField, as the comment there says. If so, the fourth column binds to the same field as the first and shows the same value. The sales order line number never reaches the grid, even though the entry beside it is "销售订单号". The fix is to name that fourth entry "销售订单行号". I should check that this matches the field name the underlying query returns. The locked-parent table has a 销售订单行号 column, so it should bind directly. The order of the columns and the other headers stay as they are.

A different approach would be to keep the header text and map it to a separate field. But the array is the single source for both header and binding, so renaming the entry is the smallest change and keeps them consistent. The obsolete comment about the duplicate goes away too.

A test should insert a locked row whose 行号 and 销售订单行号 differ, say 1 and 7. It should open the purchase-order view, find the "销售订单行号" column in the grid header, and assert it shows 7 rather than the line number.